Some local variables in this user control have meaningless names, which makes the code hard to read. In the property that builds the server address, the site collection and web application pieces are held in variables called empty1 and empty2. In the two handlers that resize the server combo box and the site collection text box to fit their text, the computed width is called num1. A reader has to trace each assignment to learn what the value holds. The variables should be renamed after what they hold, with no change in behaviour.

The address property returns null when the protocol button text is empty, when the server combo box text is empty, or when it still equals ServerPlaceholder. Otherwise it builds two optional pieces. The site collection text becomes "/" plus the text unless it is empty or the "<<None>>" placeholder. The web app text becomes ":" plus the text unless it is empty or "!". The result is protocol, then server, then the web app piece, then the site collection piece. Because empty2 is the web app piece but is declared after empty1, and the concatenation uses them in reverse order, it is easy to misread which suffix comes first. I will name them siteCollectionPart and webAppPart, so the return expression reads in the order of the output.

In both resize handlers, num1 is a width: 27 pixels for the drop-down arrow plus the measured text width. It is raised to MiniumServerTextWidth when smaller, then assigned to the control's Width. Calling it width states that directly. Each handler declares its own local, so using the same name in both creates no conflict. I am leaving MiniumServerTextWidth alone because it is a member, and renaming it would reach beyond these locals. The site collection handler uses the same minimum as the server box. That may be intended, but a rename is not the place to change it.

I considered pulling the repeated width calculation into a shared helper. I rejected it for this pass, because the goal is readability with identical behaviour, and a rename is easy to review by eye. The same kind of renaming is under way in other classes, such as the privilege factory, the metadata memory measurement and the layout row padding, so this file follows that pattern.

The risks are low. The locals are method-scoped, so there is no shadowing, and the operand order in the return concatenation must stay exactly the same. A test should pin down the address: protocol, server, ":" and port, then "/" and site. It should return null when the server still shows the placeholder, and it should omit the suffixes for "<<None>>" and "!". For resizing, a short text should clamp to MiniumServerTextWidth.